The card-reward panel code is hard to read. The start scale applied to each dealt card sits in a constant whose name is misspelled and calls it a time, although it is a scale factor (0.3). The internal show routine takes cryptic parameters (gt, gc, s), and the public AutoShow names its effect flag just "e". Progress-ratio lines carry casts and parentheses that add nothing. Please tidy the naming and expressions so the code says what it means. Nothing should change in how cards animate, how progress fills, or how AutoShow and AutoShowSpecial behave.

The panel deals cards one by one. Each starts at (0, -450) with its localScale set from a constant named sacleFromTime, then moves to its slot and scales up. That constant holds 0.3 and is used only as a scale on all three axes. The comment above it even says "scale 0.3". The name is misspelled and also claims to be a duration, so it sits among sliderTime and offsetTime as though it were one of them. I'll rename it to cardStartScale, which says what it is. It is a private const, so only its definition and its one use in the dealing code change.

The core entry point is _Show(int gt, int gc, bool effect, int s, bool golden). Reading its body, gt becomes giveType, gc becomes giveCount and s becomes giveSpecial. AutoShow passes cardType as the first argument and count / cardType as the second, so gt is a number of card types or slots and gc is the count handed to each card. I'll call them cardType, countPerCard and special. That matches the caller's cardType parameter and the sibling AutoShowSpecial, which already uses "special". AutoShow's bool e goes to the effect parameter of _Show, so naming it effect makes the call read straight through.

Renaming a parameter of a public static method is not entirely free in C#. Any caller that passes it by name, as in "e: true", would stop compiling. Positional callers are untouched. I still need to search the project for named-argument uses of AutoShow before I settle the rename. If none exist, nothing else has to change, and I expect none. _Show is private, so its renames stay inside this class.

The arithmetic clean-ups are the other half. Several slider lines cast both operands to float, as in (float)card.has_count / (float)card.curr_count. Once the left side is a float, C# promotes the int divisor to float, so the second cast is redundant. Dropping it gives the same floating-point division, for example 2 / 10 still giving 0.2 and not integer 0. I'll keep the cast on the numerator, including the parenthesised sum (card.has_count + giveCount), because that one is what prevents integer division. The same applies to moreCount / card.next_count when the bar refills after a level-up. Parentheses wrapped around card.Buff1.rectTransform before .anchoredPosition are also pure noise in both branches of the buff-text layout, and I'll drop them.

For edge cases, a zero curr_count or next_count behaves exactly as before, because the division was already floating-point and stays so: the result is infinite or NaN in both forms. I am not adding a guard, since that would be a behaviour change outside this clean-up. The integer split in AutoShow, count / cardType, is left exactly as it is, so 12 over 5 still gives 2 per card and drops the remainder.

A test should pin down that nothing observable moves. Cards should start at scale 0.3. Slider values for sample counts should match the previous ratios, such as 2/10 and has_count plus giveCount over curr_count. AutoShow should forward the effect flag, the golden flag and the per-card count the same way, and should still return false when no card can be given. A compile of the whole project should confirm there are no named-argument callers of the renamed parameter.